The static class that holds the native camera bindings and the logging helpers is still called Module1. The name says nothing about what the class is for, and the code refers to it inconsistently: one file declares a local alias for it and then keeps spelling out Module1 anyway. I want the class to have a meaningful name and to be referred to by that one name everywhere in the wrapper, with no per-file aliases. Readers should be able to tell at a glance that a call goes to the native API. Behaviour, log text and status handling must not change.

Every public method on CameraStream in this file calls into the same static class, Module1. Each one checks Module1.g_bLogInit and, if it is set, logs ENTER and EXIT through Module1.LogCamApiResult. In between it calls a native entry point such as _Strm_Start, _Strm_Stop, _Strm_Abort, _Strm_UnlockBuffer, _Chunk_AttachBuffer, _GenApi_ChunkUpdateBuffer, _Strm_UpdatePayloadTransferSetting or one of the _Strm_SetCallback* functions, and casts the result to CamApiStatus. SetApiInternalStrmRingBufferCount does the same with _Strm_SetApiInternalRingBufferCountEx. The name Module1 carries no meaning. In the other part of CameraStream, the one with Open and ReleaseStream, someone has already added an alias, Api = Module1, but left the call sites spelled as Module1, so the alias does nothing.

I am giving the class a real name, Api, and having every caller use that name directly. The alias already shows that this is the name people want. I prefer a true rename to an alias in each file. Aliases would have to be repeated everywhere, would let the two spellings drift apart, and would leave the type's own name meaningless. Once the class itself is called Api, the existing alias would point at a type that no longer exists, so it has to go.

In this file the work is purely mechanical. Every Module1.g_bLogInit, Module1.LogCamApiResult and Module1._… becomes Api. Nothing else changes. The ENTER and EXIT strings stay as they are, and so do the unchecked uint casts on bufferIndex, maxPayloadSize and maxPacketSize. The callback registrations keep 0 as the context, and the unregister paths keep passing 0 as the function pointer. The handling of _isStartedStrm, the removed-device rule that turns a failure into Success, and the updates to _lastStatus also stay the same. I am deliberately not touching any of that logic here, so the change stays easy to review.

Other call sites have to follow. They include the other CameraStream part, CameraEvent (which calls the logger through an oddly named member, ana; I leave that name alone and only change the class prefix), and CameraDevice (which logs through WriteLog). The declaration of the class itself probably lives in one of the files I have not edited yet, and it needs the rename too. There may be more references in places I have not checked, including the camera list and any other partial classes, so I will search the whole project for Module1 and not rely on memory. One risk is a collision: if some namespace or type already uses the name Api in a scope these files import, the unqualified name could resolve to the wrong thing. That still needs a look.

There are no runtime edge cases, because no code path changes. The compiler is the main safeguard. Any missed Module1 reference fails the build, and so does any leftover alias once the old class name is gone.

For tests, the build itself is the first check, together with a search that finds no remaining Module1. Beyond that, I want a test that turns logging on and calls Start, Stop and UnlockBuffer on a stream. It should confirm that the ENTER and EXIT messages and the returned statuses are identical to before. It should also confirm that a negative bufferIndex still reaches the native layer as the wrapped unsigned value.